Tutorial rows only show their picture if it was already loaded when the row was bound. Otherwise the row keeps whatever image it showed before, which may be stale or belong to another item. Rows should fetch the missing picture and display it once it arrives.

Right now the binding code releases any previous `ilResult`, asks `ImageLoaderManager` for a new result for `pDataItem.Url`, and calls `ivTutorial.SetBitmap` only when the state is `CurrentState.Ready`. In every other state nothing starts the download and nothing listens for it. The row therefore keeps its old bitmap, and since rows are reused, that can be a picture from a different item. The fix is to subscribe to `OnCompletationEvent` on the result and call `Start()` when it isn't ready. A handler in the event-handlers region then sets the bitmap.

The handler can fire off the UI thread, so it wraps the work in `RunOnUIThread`. There it sets the bitmap only if the completed result is still the row's current `ilResult`. This guards against a late download overwriting the picture of an item the row was rebound to. Comparing references seems simpler than unsubscribing during rebinding, but that still needs a look. The old result's subscription is never removed, and `ReleaseMemory` may or may not cancel it. I'm also unsure what `Start()` does if the result is already loading. A test should bind a row, rebind it before the first download finishes, and check that only the second item's image ends up shown.